The run tests only cover the easy paths through several journeys, so regressions in visible run behaviour can slip through. The McTroll car power-up is never driven from the HUD. The helmet test never checks that the crack effect appears or that the helmet-loss animation hides again. Quitting to the main menu never checks that the tutorial stays hidden. The camera test ignores billboard sorting, stray character rigs and a bought trolley body. The wheel-of-fortune test skips the death art and the press-and-release. These tests need to pin each of these behaviours down.

Today HudPowerupsRunTheirStates buys only StartRocket and TrollCopter. It steps through the rocket and the magnet, then the copter. The car power-up has a HUD button, PressedCar, and its own states, DrivingStart and DrivingIdle, but nothing exercises them. I want to also buy McTrollT1 and tap the car button after the magnet ends. Right after the tap the state should be DrivingStart and the utility count should be zero. Then it has to reach DrivingIdle within the 60-unit bound and fall back to TrolleyIdle before the copter step. Putting it before the copter keeps the copter's one-shot launch as the last step, where the test already expects it.

For the helmet journey, the test currently reads m_HelmAnim only after the helmet is lost and only checks that it is on. That misses two failures: the animation could start out visible, or it could never hide. I'll capture helm up front, assert it starts inactive, and after Ride(11f) assert that neither the stars nor the helm are active. The first hit should also show the CrackEffect panel. This depends on the scene builder giving HelmAnim a one-second clip whose OnFinish hides it, and on registering CrackEffect as a fading panel. Those belong in the scene-building code alongside this.

Quitting mid-run: the scene builder previously made TutorialPanel a panel of its own. It will now be a hidden child of the HUD. That makes it worth asserting that returning to MainMenu doesn't leave TutorialPanel open.

The camera test checks only body_default1 and that the idle child is active. It should prove that a purchased body is used. Before play I'll unlock "metal", load the trolley config, set Body to "metal", save it, and expect body_metal to be active. That only works if the builder derives its part list from the catalogue instead of a fixed array, which is the other half of this work. I'll also require that idle is the character's only active child, so stale rigs showing through get caught. For billboards, I'll find one and require a non-zero sortingOrder on its SpriteRenderer. That probably relies on the new billboarded pick-up sprite prefab.

The wheel test currently short-circuits the death animation by tapping DeathAnimClicker. Instead I'll let the panel play. On a wall death CartDeath is on and WallDeath and FlyDeath are off. Then WallDeath replaces CartDeath, the knocker opens, and the wheel opens. The builder's clips with ShowWallHit and ShowKnock events make that chain run on its own. The old "press m_ButtonListener" named a field rather than an object. I'll read the listener's actual name from the panel, send a press and then its release, and assert that the token count is zero and that m_SpinsLabel reads "0". That pins down that one press spends exactly one spin. It also checks that the release doesn't spend another or leave the label stale.

Edge cases: the Until waits for the car's return to TrolleyIdle and for the death art use the default bound, so the clip lengths set in the builder must fit inside it. Reading helm before any hit means the builder's object must exist and start inactive. The added Linq counting in the character check needs System.Linq available in this file, which probably still needs a look.